The test host cannot run the handler that accepts a subcontractor proposal. The handler needs a customer list, and the test container never registers one, so it cannot be resolved. We need that handler covered: the accepted revision should get the next order number, and the project's subcontractor risk should be set.

AppHost builds an Autofac container for tests. It registers the caching service, the product configuration, the current user and a per-scope IApplicationDbContext, and it has nothing for ICustomerList. The new AcceptSubcontractorProposal test goes through app.Mediator, and the accept handler probably depends on ICustomerList, so resolving it fails before any logic runs. Pulling in the real customer list would mean external data or configuration that tests should not touch. Registering an empty implementation from Application.Common.Models keeps the host self-contained, which fits how User is handled with a fixed instance. I'll check that EmptyCustomerList lives in that namespace before relying on it. Its lifetime is not important because it holds no state.

The test needs to pin down three things. First, with an existing OrderNr of "0041" on another subcontractor in the same tender, the accepted revision and subcontractor both get "0042". Second, IsWinner and AcceptedSubcontractorId are set. Third, SubcontractorRisk comes out at 12.5, computed from a 400 budget line and a 50 risk line.